The restore flow in the agency profile service calls a helper named AddDependentWritesAsync. That name does not say what the step does, which is bringing routes and staff back to a chosen version. Several nearby locals also have unclear names (run0, print, x). The code should say what each step and value is, so reviewers can follow the restore and approval paths. Behaviour must not change.

The restore sequence runs RestoreProfileFieldsAsync, then RestoreHoursAsync, then RestoreHourExceptionsAsync, then AddDependentWritesAsync. The first three names say what gets restored. The last one is vague. Its doc comment says it updates matching items, adds missing ones, and soft-deletes current items that don't match the version. That is a restore of routes and staff, so I'm renaming it to RestoreRoutesAndStaffAsync to fit the others. Its signature and argument order, including notices coming before versionNo, stay as they are, and the call site changes only by name.

While I'm in here I'm renaming other unclear locals. In the approval path, run0 becomes proposalResult. In the dry-run probe, print becomes probeChanges. In the describe and diff helpers, the payload variable x becomes payload. None of this changes logic. I still need to check for other callers of the old method name, for example in other partial files. The existing restore tests should pass unchanged, and it is worth confirming the build is clean.